This part of the view and box handling code names enum members (box types, view types, position-number types, angle units) that do not line up with the members the enums currently declare. Its own comments already speak of BOX_FACE and BOX_TESTSEL while the code uses other names. Every reference here should use the member the enum actually provides for that meaning, so the file builds and each branch keeps its intent. Saved views, box selection, label refreshes and roof-section drawings must still behave as they do now.

Today this code drives box creation through eBoxTypes values such as box, box_surface, box_highlight, box_running_line, box_running_cross, box_group, box_and_side and box_wireframe. Elsewhere it uses eViewTypes.UserDef, Multi and cut, ePosNumTypes.ComponentNumber and SawListNumber, and DoubleEdit.eAngleUnit.pc. The comments in SetBoxElement already say BOX_FACE and BOX_TESTSEL, so the code and its documentation have drifted apart. I'll check each target member against the enum declarations before settling on it. The job is to bring every reference in line with the declared members without changing the branching logic.

Most of the mapping is one-to-one. box becomes BOX_CUBE, box_surface becomes BOX_FACE, box_highlight becomes BOX_TESTSEL, box_and_side becomes BOX_PART, box_running_line becomes BOX_HORI, box_running_cross becomes BOX_CROSS and box_group becomes BOX_GROUP. That applies in SetBoxElement, in the one-argument SetBoxElement(int TreeID), in the CreateBoxElement call for the thickness box, and in the clone placeholders tagged as test selections. The delete path matters most. It skips the replace-list placeholder only when DeleteModelObj returns the cube type, so that comparison has to name exactly the member the model cache returns for plain cubes. Otherwise every deletion would start queuing placeholders.

Some places are not a simple rename. The display cubes chosen before filtering get BOX_CUBE_DISPLAY, or BOX_CUBE_DISPLAY_WIREFRAME when view.mbWireframeMode is set, rather than BOX_CUBE. Those cubes are for showing the model, not for selection, and the enum keeps them separate. In the saved-view dispatcher, filter 82008 and filter 82010 both map to the multi view today. I'll give them different types, _2DLotMulti and _2DMulti, so a lot multi view is no longer reported the same as an ordinary multi view. 82012 keeps its user-defined view, which is now OglView. The OglView check also replaces the UserDef check in the saved user view and the plate-view path, including the ChildViewName call. Roof sections take Dlg2DRoofSection in place of cut, in both the branch with cut objects and the branch without.

In RefreshPosNumbers and RefreshSliNumbers the position-number kinds become Project and Sli. The single-component drawing compares mAngleUnitIn against eAngleUnit.RadiusQuadrant where it used pc. That one needs care. I'll look at what the ChildSingleCompDrawing2D flag expects and what the angle-unit enum declares before I commit to it, because other files compare the same setting against different members.

The edge cases sit in the logic that depends on these values. When no 2D object is found, only BOX_FACE and BOX_TESTSEL requests are widened to cube or part boxes; all other types pass through unchanged. In the 2D-object branch, only BOX_HORI with a Line2D adds the line to the running collection. The group box still seeds its extremes with ±1e16 and returns early when no face reports a box. None of this control flow changes, only the names it tests. Other files that reference the same enums need the same treatment, and the whole solution has to build before I trust any single file.

Tests should pin down the behaviour behind the names. Deleting a cube-typed object must not add a replace-list entry, and deleting any other type must add one. A face or test-selection request on filter 70031 must expand to cubes for the 20001 children. Filters 70009, 70010 and 70021 must yield part boxes. Wireframe mode must select the wireframe display cube. Reopening saved views with filters 82008, 82010 and 82012 must report the expected view type for each.